Several transition scripts load the mountains and flashback levels by raw build indices (8 and 15). These magic numbers are opaque and will silently break whenever the scene order changes. Each level should be referenced by a single named definition that stays correct when levels move.

In FlashbackTransitionScript's coroutine, after the camera culling mask is cleared, the script checks FlashbackManager.homesteadLevelCompleted. If it is set, it calls Game.Load with 8, and otherwise with 15. The same two literals appear in EndingSequence and HomesteadLevelTransition, and 15 also appears in FactoryTransitionScript. Nothing in these call sites says that 8 means the mountains level and 15 the flashback level. A reordered build list would quietly send players to the wrong scene.

I am replacing the literals with GameManager.lvl_mountains and GameManager.lvl_flashback. This puts the index for each scene in one place instead of scattering comments or local constants across every script. The values need to stay 8 and 15, so behaviour does not change. The loading-screen choice, the timing arguments and the branch condition stay as they are. I still need to check that GameManager is reachable from these MonoBehaviours. A test should confirm that each branch still loads the same scene index as before.